When a unit's HP display is meant to be hidden, the HP gauge still shows once it is created. Separately, the per-frame code that makes the bar face the camera can throw if the bar's transform is not set yet. The gauge should respect the hide setting from the moment it is created, and facing the camera should never error.

The creation code instantiates hpGauge, resets its local rotation and caches m_HpGaugeCon. It never looks at m_bHpHide, so a unit flagged to hide its HP still shows the bar until something else toggles it. The per-frame block copies CameraManager.instance.mainCameraRot into hpBarTransform.rotation whenever m_bHpHide is false. That guard covers only the flag, not whether hpBarTransform exists. A frame that runs before the gauge is set up, or after it is gone, probably dereferences null.

I'll set the gauge's active state from !m_bHpHide right after creation, so the initial visibility matches the flag. I'll also add a null check on hpBarTransform next to the existing flag check, rather than restructuring update order. Whether anything toggles m_bHpHide later, and whether the gauge's active state is synced when that happens, still needs a look. A test should create a unit with m_bHpHide true and confirm the gauge is inactive. It should also run the update with hpBarTransform unset and confirm nothing throws.